When a queued meter reading is sent, the asset report of the meter's asset still shows the old values. A user has to leave and reopen the asset before the new reading appears. After a reading reaches the server, any cached report for that meter's asset should refresh on its own, so the shown measurements stay current.

Right now SendAsync only forwards the reading with WS.S.AddMeasurementAsync(Data). The AssetReportCache entries that UserCache holds for the same asset are never told that something changed, so they keep whatever they read last. Measurement caching has no link to the asset caches, so once the queued action goes out, nobody refreshes the report. I'll make SendAsync async. After the reading is sent, it walks UserCache.Instance.AssetReports and calls UpdateAsync(false, true) on each report whose Asset.Meter.MasterID equals Data.MeterMasterID. That needs the FM.Assets.Caching and System.Collections.Generic usings.

Edge cases need care. UserCache.Instance can be null, for example after a log out, and a report may have no Asset or no Meter yet. Null-conditionals cover these, with an empty list as the fallback. The report refresh happens only after the send succeeds, so a failed send still throws and the action stays queued. What UpdateAsync's two flags mean should still be checked. A test should send a reading for a meter and then confirm that only the matching report is re-read.